On form RC381, the print script for page 9 writes the form's print flag into Print_RC381_5 instead of Print_RC381_9. Page 9's own print field therefore never receives the flag. The field that belongs to page 5 gets written again. Page 9 should carry the same print setting as the form.

Right now RC381_9_Print_RC381_9_Script reads Print_RC381 from RC381 and assigns it to Print_RC381_5 at Context.CurrentMultiple(). Its doc comment says the same thing. This looks like a copy from the page-5 script that was never adjusted. The page 7 and page 8 scripts have the same mistake and are getting the same treatment. Page 8's comment even treats the write to _5 as intended. I don't agree with that: with every page writing _5, each page's own flag is left unset. So the fix is to point the assignment at Print_RC381_9 and correct the summary to match. I'm not adding any shared helper, because each script stays a single read followed by a single Assign call.

The read of Print_RC381 and the use of CurrentMultiple() stay as they are. I should probably check that the other RC381 page scripts also write their own field. A test should set Print_RC381 and run the page-9 script. It should then confirm that Print_RC381_9 holds that value for the current multiple, and that Print_RC381_5 is not touched by this script.